Finishing the first-boot tutorial level and moving on to Level 1 leaves the tutorial's in-level flag set, so the game still treats the player as being inside the first-boot tutorial. Leaving the tutorial level should clear that flag, so later boots and levels behave correctly.

TutorialImmortal queues a pause, the "Part01" cutscene, an unpause, then WaitEndLevel, and finally a global flag step that sets Tutorial_FirstBoot_InLevel to false. WaitEndLevel is meant to advance only once the game mode is no longer Tutorial. It is registered with AddFonctionStep, though, which probably calls it once. At that moment the mode is still Tutorial, so it does not advance, and nothing calls it again. The sequence stalls, and the flag step after it never runs.

The fix is to register WaitEndLevel as a state step with its update callback and no enter or exit handlers, so it probably gets polled every frame until the mode changes. I'll reword the doc comment to say it is polled. I prefer this to rewriting WaitEndLevel around some end-of-level event because the state step fits the existing tutorial step machinery. A test should replay the flow: fail, tap Continue, open Level 1, and then assert that Tutorial_FirstBoot_InLevel is false before restarting.